A set query that combines two queries without the "all" option still returns duplicate rows in some cases. When the left and right queries name their columns differently, duplicates coming from the left side are not recognised. A duplicate that is the last row of either input is also returned instead of being dropped. Duplicates can also slip through when the next row is fetched at the start of a step. A distinct set query should return each row only once, whatever the column names are and wherever the duplicates sit in the inputs.

The results enumerator merges two row streams, m_leftEnum and m_rightEnum. It remembers the last row it returned in m_currentRow. After returning a row it tries to skip rows that compare equal to it. The comparison, cmp, walks setquery.LeftColumns for its first argument and setquery.RightColumns for its second. The left-side skip calls cmp(m_currentRow, m_left), so a left row is read by right-side column names. When the two queries use different names, that comparison reads the wrong columns and the duplicate survives. I want cmp to take an optional column list for the second row, falling back to RightColumns when none is given. Left rows can then be compared using LeftColumns. I prefer this to a second comparison method because every existing caller keeps its behaviour unchanged.

The skip loops have a second flaw. If every remaining left row equals m_currentRow, the loop runs the enumerator to the end and leaves m_left holding the last duplicate, which is then returned. The right side behaves the same way: the while loop stops on an exhausted enumerator with m_right still equal. I'll null m_left whenever it matches, and after the right loop I'll null m_right if it still compares equal.

The fetch at the top of the step uses a plain "if". A row pulled there is never checked against m_currentRow. I'll turn both fetches into loops that, when setquery.All is false and m_currentRow exists, drop matching rows and keep reading. Each loop stops at a distinct row or at the end of its enumerator. With All set, nothing changes.

Tests should cover a distinct union whose left and right column names differ, with a duplicate inside the left input. They should also cover a duplicate that is the final row of each input, an input made entirely of repeats, and the same data with All set, where every duplicate must still appear.